Two bugs in guild handling. First, the donation lockout countdown is sometimes wrong. When both the donation-limit reset and the leave-guild cooldown apply, the code is meant to show whichever remaining time is longer. It currently picks the wrong one, so players see an incorrect wait or are unlocked too early or too late. Second, once the guild chat buffer is full, only the first eviction removes the oldest non-request message. After that, old messages pile up. Both the countdown and the chat cap should behave consistently.

In the donation remaining-time logic, which exists both near the top of GuildManager and around line 1091, one side of the comparison is a relative duration: donaResTime minus server time plus gapTime. The other side is leaderDonaTime, which is a raw timestamp. The neighbouring branch already computes the leave cooldown as leaderDonaTime - serverTime + gapLeaveTime. The comparison therefore sets a small remaining-seconds value against an absolute time and almost never chooses the donation duration. The fix is to compare like with like, using the same leave-cooldown expression as the neighbouring branch. I'll keep the existing branch structure and only correct the comparison. I won't restructure into a Math.Max, because the surrounding branches hold other cases that I don't want to disturb. Both call sites need the same fix so the two code paths agree.

In RemoveOldestOneData, the scan for the oldest non-request item runs only while oldestIndex is -1. Nothing resets it after RemoveChatData(oldestIndex), so every later call removes the same stale index. That index may now point at a different item, or do nothing once it is out of range. Resetting oldestIndex to -1 after each removal makes every eviction rescan for the current oldest item. I'll update the summary comment to say this. Request items are still skipped by the scan. If every item is a request, oldestIndex probably stays -1 and RemoveChatData(-1) is called. I should check how RemoveChatData handles -1.

Tests should cover three things. The donation countdown should return the donation duration when it exceeds the leave duration, and the leave duration otherwise, through both entry points. Repeated evictions should each remove a distinct oldest non-request message. Request messages should never be evicted.